When a battle ends, the next scene load (the way back to the map, or another battle) can start right away. It tears down the arena while the player is still looking at the battle's result. The load should wait until the player has closed the result window, so the outcome is always seen before the scene changes.

Right now the last line of the load scene task's readiness check looks at two things. It needs a session, and it must not be blocked by an executing task that carries BLOCK_LOAD_SCENE, such as another scene load. A finished battle puts up its result form, but nothing in that check knows about it. So a load queued after the battle (back to the location, say) goes ahead and swaps the scene out from under the result. I'm adding one more condition to the check. The load is not ready while the session has an arena whose battle logic exists and is finished, and whose arenaForm is still found by Manager.Singleton.FindForm.

I considered giving the result form a BLOCK_LOAD_SCENE task of its own, like the scene loads. I went with checking the arena's state instead. It needs no new task, and it clears itself once BattleResultForm.ExitArena closes the form. The null checks matter because during a normal location load there is no arena, or no bl, or no form. A battle still in progress must not block. The class summary should say it now also waits for the result. A test should finish a battle, check that the scene stays the arena while the result is open, then close it and expect the map to load.